The fields in GnssNetworkViewModel have misleading names. The CustomCrsStore is called networkSession, the GnssCrsCatalog is called networkResults, and the PosFileReader is called crsCatalog. This makes the CRS code hard to read and easy to misuse. Each field should have a name that says what it holds. Behaviour should stay the same.

In the base-option fallback right now, the code asks networkResults for the project's EpsgCode, then its CrsId, then StringTable.ctM(), and then falls back to GetAll()[0]. networkResults is really the GnssCrsCatalog. A reader would expect a field called crsCatalog to do that job, but crsCatalog is actually the PosFileReader used by TryLoadSolution. I can't just rename the catalog to crsCatalog, because that name is already taken.

So the change has to happen in a set order. First, PosFileReader becomes posFileReader. Then networkResults becomes crsCatalog and networkSession becomes crsStore. I have to update every use across the partial class files, including the constructor comment and the Delete, Save and FindById calls on the store. Nothing changes at runtime. The only risk is a use I miss or mix up, such as a FindById call left pointing at the wrong field. That would either fail to compile or quietly swap the catalog lookup for the store lookup. The empty-list [0] case stays exactly as it is. The existing tests for CRS resolution and POS loading should still pass, and I should grep for the old names.